Hacking an ordinary target wrongly raises the "bosses defeated" count and saves it. After a try ends, the next attack on the same screen skips the 3-second start countdown. Only real bosses should count, and every attempt should wait through its start.

In the success branch of HackTargetPanel, after Functions.Give_Reward and setting result_txt, the code also increments GameVars.boss_n_def and writes it to PlayerPrefs "bosses_defeated". That branch runs for any infiltrated target, so regular hacks inflate the boss count. I'm dropping that increment here rather than guarding it with a boss check, because boss defeats should probably be counted on the boss path. Whether that path really keeps the count needs a look. The same block appears in the other hacking controllers, so it has to go from each of them.

When end is true and the screen resets (b_txt back to "开始进攻", _chance and rand_chance zeroed), timer keeps its old value. The next try then jumps past the start phase. I'll reset timer to 0 in that same block, and in each sibling controller. Tests should pin three things: boss_n_def stays 0 after hacking a regular target, it becomes 1 after a boss, and "开始..." appears on every attempt, including the second Europe boss target.